The enemy navigation script for the patrolling, player-disabling enemies reaches the shared manager inconsistently. Most places go through an instance-qualified `this.man`, but a few already use plain `man`, and the rest of the project reaches that manager as a globally available accessor. The result is that this class probably fails to build against how `man` is actually declared, which breaks every scene using these enemies. I want the class to reach the player manager the same way the rest of the codebase does, with enemy behaviour exactly as before: detection, disabling, danger zone and retreat.

Right now EnemyManagerNav reads the player's state through `this.man.playerManager` in several places. `Update` uses it to compare gravities and to toggle `SetIsDisabledByEnemy`. `IsPlayerInDetectionZone` uses it for the gravity check, and `IsPlayerInVerticalDetection` reads `GetCenter()` along the axis of the enemy's gravity. `IsPlayerInDangerZone` and the retreat planning use it for squared distances and to build `retreatTarget`. In the same class, though, `IsPlayerInDetectionZone` already writes `man.player.transform.position` with no `this`. So the file mixes two forms for the same thing.

The shared utilities settle which form is right. `EtherbornUtils` is a static class, and it calls `man.playerManager.GetGravity(...)` directly. That means `man` has to resolve without any instance: it is probably a static type or a static member the whole project can see. C# does not let you reach a static member through `this`. So `this.man` is probably what stops this class from building, unless some other partial part of EnemyManagerNav declares its own instance `man`. That other part still needs a look.

The fix is to drop the `this.` qualifier wherever it sits in front of `man`, and leave everything else alone. There are two obvious alternatives. One is to add an instance field named `man` to the class and assign it on start. That would shadow the global, add state that can be null before initialisation, and clash with the unqualified `man.player` usage already present. The other is to cache `man.playerManager` in a local field. That would change when the reference is captured, and a scene reload could leave a stale manager behind. Using the unqualified name matches the shared code and adds nothing new.

If some partial part does declare an instance `man`, unqualified `man` inside the class resolves to it exactly as `this.man` did, so nothing changes at runtime. If no such member exists, the name resolves to the global accessor the rest of the project already relies on. Either way the comparisons stay exactly as written: the strict `<` against `dangerRadius * dangerRadius`, the `<= detectionRadius` distance check, the above-feet and below-feet bounds per axis, and the `default` branch that treats the remaining case as Y_Negative. The ownership rule through `isCurrentlyDisablingPlayer` is also untouched, so overlapping enemies still release only a disable they applied themselves.

Other scripts in the project likely have the same kind of mismatch between how shared state is reached and how it is declared. I should check the remaining partial parts of EnemyManagerNav for any other `this.man` before assuming the class builds. Anything that subclasses or reflects on this class is worth a glance too, though I expect nothing there depends on the qualifier.

A test should first confirm that the class builds. After that it should pin down unchanged behaviour. A player on the same gravity, inside the vertical slab and within `detectionRadius`, counts as detected and gets disabled exactly once. Leaving the zone re-enables the player only for the enemy that applied the disable. A player on a different gravity is never detected. A player exactly at `dangerRadius` is outside the danger zone. The retreat goal lands `dangerRadius` from the player's centre along the player-to-enemy direction.